The audio player does not behave like the video player. It reads the signed-in user's id under a storage key of its own, so it may not find the id that sign-in stored, and the analytics it records can be tied to the wrong user. It also gives the content validation a product watch-time total of zero, so time the product has already used does not count toward its allowance. Its local playback server mounts the vault module on a placeholder route. Audio should read the same user id, count real watch time, and serve files at the root.

In PlayAudioPageModel, every place that needs the user id calls storageService.GetItem with the literal "UserId". That happens when it fetches Analytics21, when it fetches AnalyticsDetails21, when it builds a new details record, and when it builds the log entry. The video page is moving its UserIdStorageKey to the shared Keys.UserId, and AppConstants.STORAGE_KEY_USER points there too. So the audio page should read through Keys.UserId as well. I'll change all four call sites, not just the lookups, because a mismatch would write records under one user and look them up under another. Convert.ToInt32 is still there, so an empty or missing value behaves as it does today. Someone still needs to check where the id is written, to confirm the writer uses the same key.

ContentValidationTrackingModel currently gets a hard-coded 0 in the slot between ProductTotalAllowedDuration and SerialKeyEWatchTimeType. The video page now passes the activation's debited total, which comes from WatchTimeInSecondsDebitForProductByActivationId. On the audio side I'll pass totalWatchTimeInSecondsValue, which is probably the same total read earlier in this method. I'll confirm that it is computed before the model is built, and that it is computed on every non-expired path. If it isn't, an expired or early-return path could leave it unset.

The local server registers LocalVideoVaultModule with a placeholder string as its second argument. The video page now passes "/" there as well. The module should be mounted at the root, so the page's player URL reaches it. A placeholder route would probably make every request miss the module.

Tests should cover four things. The same Keys.UserId value should be used for all four reads. The tracking model should receive the nonzero product total. A request to the root path should reach the module and get the file.